Database access code writes its trace output to an inconsistent set of tracers. Depending on the file it uses DbAccessTracer, CONFDB, ConfigurationChangeHandler or DatabaseAccess, and it spells the levels in upper case (INFO, ERROR). Someone following one database operation has to enable and filter several tracers, and link/unlink messages show up under the configuration-change handler's trace. All database access logging should go to one database tracer, using the current level names Information and Error. Messages and arguments stay as they are.

In this file, GetConfiguredDatabasePropertiesForPropertyType logs to KnownTracer.DbAccessTracer in three places. The unknown-handler default branch logs at ERROR, the timing line after stopWatch.Stop() logs at INFO, and the catch block logs at ERROR with e.Message plus the inner exception. Sibling files in the same data-access layer use CONFDB, ConfigurationChangeHandler or DatabaseAccess for the same kind of message. There is no single switch that turns on database tracing.

I want every call to use KnownTracer.Database, with TracingLevel.Information in place of INFO and TracingLevel.Error in place of ERROR. I am not adding another alias next to the old names, because that would keep the scatter. Each call keeps its format string and arguments, and control flow does not change. The unknown-handler path still returns an empty list and the catch path still returns null. The error-code additions on result are untouched, and the stopwatch is still stopped before the timing line.

The same swap goes into the other database files. That covers InsertBelrobexComponentSetting and GetBelrobexComponentSetting, LinkUnlinkNetworkElementConnection, and DeleteGuiViewLinkBend, plus any remaining callers. Once they are updated, I need to check whether the old tracer members and upper-case level names are still referenced anywhere, so they can be removed or left in place safely. A test should confirm that a failed read still returns null, an unknown handler still returns an empty list, and the entries appear under the database tracer at the expected level.